A test assertion about a failed plug-in load is hedged with a count check that falls back to null. When the second message is missing, the failure reads as a confusing value mismatch. The assertion should state plainly that the second message's first parameter is "NoSuchPlugIn".

In this test, MessageKeys is already asserted to equal two "LoadPlugInFailed" entries. After that, the check on hmi.Messages.Items[1] is guarded by a conditional on Items.Count being greater than 1, returning null otherwise. That guard adds nothing. If fewer than two messages exist, the preceding MessageKeys assertion should probably already have failed. And if it somehow passes, comparing "NoSuchPlugIn" to null hides the real problem behind an unrelated-looking mismatch.

I'm removing the ternary and indexing Items[1] directly, casting to MessageData and reading Parameters[0]. If the item is absent, the test throws an out-of-range error, which points straight at the missing message. Nothing else in the test changes, and no production code is involved. What the test pins down stays the same: the second load failure names the missing plug-in, "NoSuchPlugIn", as its first parameter.